Comments in the hierarchical grid presenter carry internal tracker references such as "SP103249" and "GP-2718". These tags mean nothing to readers, clutter the explanations, and leak internal ticket numbers into the source. The comments should read as plain descriptions of the code's behaviour, with no change to any logic.

In the HierarchicalGrid presenter, several comment blocks open with a bare ticket tag before the real explanation. The doc comment on UploadInProgress begins with "SP103249" above the text about suppressing event popups during upload. The banner blocks for the multi-config attributes (activeTab, configName), the _SHOW_COLUMN constant, the "Show column compare" branch under the "GetHierarchyLevelList" infoId check, and the HelpContext section each carry a "GP-2718" line. The useful text ("Multi-config", "Show column compare", "Multi-config HelpContext") already stands on its own, so I only drop the tag lines and keep the dashed separators and descriptions.

This is the same cleanup going on in the other files: there the engineer keeps the sentence and strips the ticket prefix, as with the "veryfy if protocol manager is not on time out" comments. Nothing here touches code, so behaviour cannot change. No test applies beyond confirming that the project still builds and that the XML doc comment on UploadInProgress is still well formed. Other ticket tags elsewhere in this file probably deserve a quick look so the cleanup is complete.